When scrolling to the bottom of the PVP rank list, the panel can send the same "next page" rank request several times before the first reply comes back. It also keeps asking again after the server has returned an empty page. This causes duplicate network traffic and can append the same rows twice. Scrolling to the end should trigger at most one outstanding page request. Once the server reports there are no more rows, the panel should stop requesting further pages.

Today OnRefreshItemData fires ReqGetRankList whenever the refreshed index reaches mScroll.totalCount - 1 and mItemList.Count is a multiple of 100 below 5000. The scroll view refreshes cells repeatedly, for example while the user drags near the end, and nothing records that a request is already in flight. Each refresh of the last cell can therefore send another request for the same range, mItemList.Count + 1 through mItemList.Count + 100. A second problem shows up when the server answers with an empty RankList: GetRankList returns early, mItemList.Count is unchanged and still a multiple of 100, so the next refresh asks for the same empty range again, indefinitely.

I'll keep two pieces of state. One is an in-flight flag, set just before calling ReqGetRankList and cleared at the top of GetRankList. The other is a no-more-rows flag, set when the response list is empty. I also clear the in-flight flag in OnActive. A request outstanding when the panel was deactivated may never reach this handler, because the notification is removed and re-added there, and a stuck flag would block paging permanently. I gate only the request, not the existing bounds return that follows it, so out-of-range indexes still bail out as before.

The sibling rank panel needs the same guards. It switches between ranking types, so its no-more-rows flag has to be reset when the user picks another tab. Otherwise a new type would never page. A test should scroll repeatedly to the end and check that a single request goes out per page. It should then feed an empty response and confirm no further requests follow, even after reactivation.